The test that drags from the joystick base on the Test screen lives with the rule tests, but it is really about a screen job: a touch-and-drag there should set the knob's direction. I want it grouped with the other job tests. The knob colour it checks should be defined once and shared, so the tests don't drift apart.

Right now RuleTests owns a private static knob colour (0xff, 0xeb, 0x3b) and TestScreenDragFromBaseSetsDirection. That test presses at 80,400, moves to 130,400, and expects the knob colour at pixel 125,400. It sits beside JoystickDeadZoneAndAxisChoice, which also compares pixels against knob. I am moving the drag test into JobTests, next to the other screen-level tests that drive a Rig and check state. Both classes still need the colour. Duplicating it would let the two copies fall out of step, so I am declaring knob once in JobTests as internal static readonly. RuleTests then refers to JobTests.knob. Internal is enough because both classes are in the same test assembly.

The dead-zone test's logic stays as it is. Only its three knob references change to point at the new location: the two NotEqual checks after the small move to 88,403, and the Equal check at 80,445 after moving to 100,430. The moved test keeps the same touch coordinates, frame counts and expected pixel, so it asserts exactly what it did before, just under JobTests.